Starting a battle from a scene currently means spelling out every argument to StartBattleCoroutine, even for the common case: a normal, non-simulated battle, no enemy level offset, and nothing to do afterwards. Callers should be able to pass just the scene object and the battle prefab and get those defaults.

StartBattleCoroutine hides the current scene, loads the battle through Battle.LoadAsync with isSimulate and enemyLevelOffset, then brings the first scene back and unloads the battle. Today isSimulate, enemyLevelOffset and callback are all required. Most call sites probably pass false, 0 and an empty lambda just to satisfy the signature. I am giving them defaults of false, 0 and null. I prefer this to adding an overload, because it keeps one entry point, and it matches the adventure StartCoroutine, whose callback is now optional too.

The main edge case is the null callback. Its invocation has to be guarded, or the coroutine could throw once the battle ends. I still need to check where callback is used after the load finishes. Existing callers that pass all arguments keep working unchanged. A test should start a battle with only the scene object and prefab and confirm that the scene comes back and the battle unloads without an exception.